When a request has no owner (no user set on it), fulfilling it still marks the request as one more item fulfilled, even though nothing was allocated and the call reports failure. Failed allocations should leave the request's fulfilment untouched, so the counts stay accurate.

The fulfilment path tries to allocate the asset to a person through AssetAllocator.AllocateToPerson and stores the outcome in bFulfill. Right after that, it calls UpdateRequestActionFullfillment whenever iRequestActionID is positive. That update bumps the fulfilled count to iNumFulfilled + 1, and it runs even when bFulfill is false. The most likely case is a request whose owner (nUserID) is NULL, so there is no person to allocate to. The simplest fix is to also gate the request update on bFulfill. I prefer that to adding a separate owner check, because it covers every reason allocation can fail, not only the missing owner.

The test clears nUserID on tblDts row 6 in CenResources, then calls VNAssetMgr.Fulfill(4, 31, …) and expects it to return false. It should pin down two things: tblFulfillment stays empty, and request 31 in CenActions keeps a null Number_Fulfilled with state 1. I still need to check whether any other caller relies on the update running after a failed allocation.